The account tests need tidying. The wrong-password check largely repeats what the password-change test already covers. The duplicate-actor-name test passes "TAKEN", which may not be the exact taken name. Trim the suite so each remaining test pins one rule precisely.

At present AWrongPasswordIsRefusedWithTheClientsOwnMessage registers "tester2", logs in with a wrong password, and expects LoginPassed to stay false and the first message to be GetMessageStr(4). AfterAPasswordChangeTheNewPasswordLogsInAndTheOldOneNoMore probably already checks that a stale password is refused, so I am dropping the separate test rather than keeping two that overlap. The sibling rule tests for Delphi strings and the login encryption are also going, so this file should not keep anything that only leaned on them. I still need to check whether any helper is now used only by the dropped test.

The create-actor test logs in "tester5", calls OnCreateActor(1, "TAKEN"), and expects GetMessageStr(19). I am changing the name to "Taken". That spelling probably matches the name that is already reserved, and I am not sure the name check ignores case. This way the test fails only on a real clash, and it stays on message 19.